Every dialog repeats the same block of code to keep its title bar dark or light with the app theme and to unsubscribe from theme changes on close. The copies can drift apart, or a new dialog can forget the unsubscribe and never be freed after closing. Keep this behaviour the same in every dialog, defined in one place.

Right now this dialog applies ThemeManager.ApplyImmersiveDarkMode in three places. It does so on SourceInitialized, once the handle exists, and again on Loaded, where it also focuses CloseBtn. It also subscribes a handler to the static ThemeManager.ThemeChanged and removes it on Closed. If that unsubscribe is missing, the static event holds the closed window alive. The output-folder dialog has the same block. AboutDialog and ActivateLicenseDialog need it too. Four hand-copied versions make it too easy to drop the Closed unsubscribe in one of them.

I'll add a static FollowTheme(Window) to ThemeManager that wires all three hooks and the cleanup. A base Window class could also do it, but that would change every dialog's XAML root. A helper call keeps each dialog's own Loaded work separate, such as CloseBtn.Focus() here. Order matters little: FollowTheme's Loaded handler and the focus handler both run. Each dialog should be checked so it calls FollowTheme exactly once. A test should confirm that after Close the handler is no longer attached to ThemeChanged, and that a theme change still updates an open dialog.